When a player dies and picks "Restart Level" or "Back to Map" on the death screen, the lost life is sometimes never saved, so the player comes back with the same number of lives. Each way back from the death screen should reliably cost exactly one life.

Right now `MinusLife` only decrements `TotalLives` in memory. Writing the count to PlayerPrefs happens only in `Update`, which, while `LivesCounting` is set, copies `TotalLives` into the key for this `PlayerNum` ("TotalLives" for player 1, "TotalLives4" for player 4, and so on). If a death-screen button calls `MinusLife` and then loads a level, this component may never get another `Update`. The decrement is then lost and the stored value stays where it was.

I'll move the write-out into its own method and call it from `MinusLife`, so the stored value changes at the moment the life is taken. `Update` keeps calling the same method every frame, because `TotalLives` is probably changed elsewhere too and those changes still rely on the per-frame write. The write still respects `LivesCounting` and the player-number keys. A test should kill the player, record the stored "TotalLives", click each of "Restart Level" and "Back to Map", and assert the stored value drops by exactly one right after the click, with no frames in between.